Setting up a VariableLengthStringCommandParameter means passing a long run of positional strings, flags and a number ("1", "1", "pm", "Yes", false, false, false, 100). This is hard to read and easy to get wrong. Callers should only have to state the maximum length, so the CM700d parameter fields can be declared simply and consistently.

Right now the text colour, background colour and display string fields each build a VariableLengthStringCommandParameter from eight positional arguments. Two parts that differ between them are a maximum length and a minimum length: "1"/"1" for the colours and "128"/"0" for the display string. Then there is a "Yes"/"No" value whose meaning is unclear, even though a doc comment calls it out. Elsewhere, another class builds the same type with an object initializer setting Key and EndKeyDetector. So the type is set up in two unrelated ways.

I want a single constructor that takes the maximum length: 1 for each colour and 128 for the display string. This is cleaner than adding named arguments to the long constructor, because the noise goes away entirely. The open question is what happens to the minimum length and the "Yes"/"No" behaviour. The doc comment still says an empty display string is in range and that the colours differ by "Yes". I need to check whether that still holds under the new constructor, or whether the comment must change. Tests should pin down length validation at the boundaries: 0 and 128 characters accepted for the display string, and a one-character colour accepted.